Opening a courier's criminal record only downloads the PDF to a temporary file and stops there, so the user has to find the file themselves. The record should open in the system's default viewer. If no viewer can be launched, the user should get a toast saying the document could not be opened.

Today OpenCriminalRecordCommand writes the record to a file named after the courier under an ObreNia folder in the temp path, and nothing else. The test name describes that: the record is downloaded "to open", and it only checks that the file lands on disk. The missing step is handing that file to the platform opener. Launching it probably goes through whatever default-app mechanism the OS offers, found via PATH on Linux. A failure there must not throw out of the command. It should surface through the toast service instead, with the title "Belge açılamadı".

For the test, I don't want a real viewer popping up in CI. Emptying PATH for the duration of the command means no opener can be found. That makes the launch fail predictably and lets me check the failure path. I restore PATH in a finally block so other tests are unaffected. The test should pin down two things. Exactly one toast appears with that title. The PDF is still written even though opening failed.